The scale database schema has no way to describe the indicator production records. That is the table the indicator reports read, which SlpClient keeps under table id 100000. This table has no name in SlpDataTableId, and any schema table whose name the enum lacks is skipped. Its weights and limits are decimal values, and the schema's column types offer no decimal. As a result, the indicator reports and the indicator link that files incoming blocks have no defined table to read from or write to. The schema needs to define this table with its real columns and types.

The schema text heading each table is parsed line by line. Each name in a "table" head is tried with Enum.TryParse against SlpDataTableId. It is accepted only if Enum.IsDefined also confirms the name, which is how names the enum lacks get passed over. That check also throws away a numeric head such as "100000". TryParse does parse it into an id, but IsDefined on the string fails because it checks for a member of that name, and no member is named "100000". The column types go through a switch covering int, long, string, date and bin. Anything else is not a known type.

The production table ALL has no enum name, so it can only be written by its id. I'll keep the IsDefined guard for words, so unknown names are still passed over as the class remarks promise. I'll add one exception: a head whose first character is a digit is taken as a raw id. I considered adding the id to the enum instead. But I don't know what else switches over SlpDataTableId, and naming by number is narrower. The existing ContainsKey check still keeps the first block per id. A negative number starting with "-" won't pass the digit test, and that is fine.

For the decimal type, the limits, weights and pack weight are fractional values. Storing them as strings or ints would lose the arithmetic the totals reports do. So I'll add "decimal" mapping to typeof(decimal) beside long. The remarks listing the types need the same word, and the remarks on table names should say a table with no name is named by its id.

The table itself is marked "list" because many production rows share a record number with nothing to tell them apart. It has no key, so by the rules column 0 is the key. Column 0 is the date, then come time, scale id, the limits and the address. After those, each field of the IZ production field list sits at the column of its field id. The highest column is 107, which is as far as IzTotalBaseGenerator reads. I should check the ids I place against the IZ production field list in SetupFields.txt. The gaps between the ids mean the columns in between are left unlisted. That probably matters only if this table ever gets a columns count, which it doesn't here. I should also confirm that the string lengths I give (8 for the time, 39 for the address, 16 and 64 for the codes and names) fit what the indicator sends.

Tests should pin several things. The numeric head registers a definition under 100000. A word the enum lacks is still skipped. A "decimal" column yields typeof(decimal). Last, a block sent over the indicator link lands as rows in this table that the report generators can total.